The StarWheel graph logic is full of redundant explicit casts where a value is cast to the type it already has. Examples are a string cast to System.String, a float to System.Single, an int to System.Int32 and a bool literal to bool. These casts add clutter and can trigger analyzer or IDE warnings about redundant casts. The code should read cleanly without them, and its behaviour must stay exactly the same.

In the ForEachListStringAuto relay for node 135, the loop's current Value is copied into local_145_System_String with a (System.String) cast. Later, that local is copied into the SetPreferenceKeyFloat_KeyName_144 field with the same cast. Both sides are already strings, so these are identity casts. Dropping them changes no semantics. A null value still passes through as null, so the comment about a null key name reaching node 144 stays accurate. The Driven flag and the Done and Iteration reads are unaffected. The same pattern occurs elsewhere in StarWheel: the float assignments around the Add, Subtract and Multiply nodes, the SunIndex assignments to the AccessListString index, and the field initializers such as (bool) false and (int) -1.

I'm removing only the casts whose source and target types match. I'm not touching conversions that really change type, because those carry meaning. The remaining partial-class parts should get the same cleanup so the style stays consistent, and I still need to scan them for any cast that narrows or unboxes before I strip it. No behaviour changes. The check is that the project compiles with no new warnings, and that the star wheel's rotation and preference-saving loop behave as they do now.